After autofitting a table, the selection is meant to be restored to the element the caret was in. When the caret sits inside a table cell, no element bookmark starts exactly there, so the wrong element (or none) ends up selected. Restoring should follow the element that encloses the caret.

Right now I capture `nCurrBkmk` before the markup is removed. I get it by asking `getBookmarkInfoFromRangeStart` for the bookmark that begins exactly at the start of the duplicated selection range. That only works when the caret is sitting precisely on an element's starting bookmark. When the user's caret is inside a table cell, the position probably matches nothing, or it lands on an end marker. Either way the key code is meaningless, and the reselection after autofit goes wrong.

What I want instead is the element the caret stands in. That is the last element bookmark before the caret. End markers need care: they carry key code 0, so they must be treated as "not an element" rather than returned as a valid key. I'll add a `GetPreviousKeyCode(Range)` helper on the bookmarks collection that walks backward to the nearest real element bookmark. This is better than patching the start-only lookup, which has other callers that rely on exact-start matching.

The helper lives in another file and still needs writing. I also need to check how the restore step handles a key of 0. Tests should cover three cases:
- a caret inside a table cell restores the enclosing element;
- a caret exactly on an element start behaves as before;
- a caret preceded only by an end marker does not pick that marker.